Several boolean checks in this class compare against a literal with `false == ...` instead of using plain negation. The style is inconsistent with idiomatic C# and makes the first-run setter and the delete-wait loops harder to read. They should read naturally, with behavior unchanged.

The `IsFirstRun` setter only persists the `skifr` key when the incoming value is false, and it tests that with `false == value`. `OnDeleteGameData` calls `PlayerPrefs.DeleteAll()` and then yields `UtilityManager.OneFrame` while `false == PlayerPrefs.IsDeleted()`. A second coroutine further down has the same wait loop. These are Yoda-style comparisons against a bool literal. They work, but they add noise and don't match normal C# style. For a `bool` operand, `!x` is exactly equivalent to `false == x`, so swapping in logical negation keeps the semantics identical.

I'm leaving everything else alone. The setter still writes and flushes only on false. The loops still spin frame by frame until deletion is reported. This is purely cosmetic, so no new tests are needed. Existing behavior around first-run persistence and the deletion wait should keep passing unchanged. If other files use the same pattern, that can be a separate cleanup.